The AddressType enumeration now uses different member names, so the SNMP northbound code that picks a concrete type (Node, Card or Port) for each element no longer builds. Bring it in line with the new names and keep today's mapping and exclusions exactly as they are.

This code decides the concrete type from data.ElementAddress.AddressType. A node address maps to Node. A card address maps to Card unless the type is "CSM310-A-S". A port address maps to Port unless the type is "OMS Port", "Node 1G BE Port" or "Node 10G BE Port". Anything that gets no concrete type has its subtree skipped and no error is added. The comparisons still use the old member names Node, Card and Port, which are now NodeAddress, CardAddress and PortAddress. I will only swap the names. The card-type and port-type string checks, and the skip-without-error behaviour for the excluded types, stay as they are.

Other callers need the same update, including the graph view models and the network configurator. Some of those mappings are not one-for-one. The old Connection comparisons become ExternalLanAddress, and one old VirtualNode check becomes NodeAddress. That check probably behaves differently now and needs its own look. The rest of the project should be searched for any remaining uses of the old names. A test here should confirm that node, card and port addresses still resolve to Node, Card and Port. It should also confirm that "CSM310-A-S" cards and the three excluded port types still get no concrete type and raise no error.